On the article screen, the carbohydrate, protein, fat and kcal fields are formatted with whatever culture the machine runs under. They should always show German number formatting, with a comma as the decimal separator, so the values look the same and read back correctly on every machine.

Right now the article loading code fills NutrientCarbonHydrateTextBox, NutrientProteinTextBox, NutrientFatTextBox and KcalTextBox with plain ToString(). That uses the current thread culture, so an English system shows "12.5" where German users expect "12,5". If the parsing side assumes German input, a round-trip on such a machine probably misreads or rejects the value. I'll pass the de-DE NumberFormat explicitly instead of changing the thread culture globally, because a global change would affect unrelated screens. The dish calculation screen's portion sizes get the same fix. There they use CreateSpecificCulture("de-DE"), which yields the same separators.

What I still need to check is where these text boxes are parsed back on save. Those parse calls should also use de-DE, or the round-trip breaks the other way. A test should load an article with fractional nutrient values under an en-US thread culture and assert the boxes show a comma as the decimal separator.